In the NPC break-apart particle code, two assignments wrap expressions in `(int)` casts that add nothing, because every operand is already an integer. The casts make this code harder to read. Remove that noise and keep the spawned particles behaving exactly as they do now.

When an NPC breaks, the particle loop computes `the_disp` as `npc[n].breakable + itile` and sets `move_angle` to 340 plus `random.Next() % 41`. Both results currently go through an `(int)` cast. `itile` is always 0, 1 or 2, and `random.Next() % 41` is an int. So as long as `breakable` is an int or a narrower integral type, each sum is already an int and the cast does nothing. I should confirm the declared type of `breakable`, though. If it turned out to be a float or a long, the cast would be doing real work and dropping it would not compile.

I'm leaving the neighbouring lines alone, such as the `spin_ps` expression and `speed_pps += 60f`. They are outside this small readability pass. Behaviour should stay the same: the fireball override when `itile == 2` still applies, and the angle still falls in 340 to 380. Because nothing should change at runtime, a clean build is the real check. A test, if wanted, should confirm the display IDs and the angle range for a broken NPC.